Saving a custom organ setting and loading it back is not tested end to end. When a user builds an organ, saves its settings, presses Reset All and then loads the file, every choice should return: active manuals and their key counts, per-stop volume, pitch, transposition, enclosure and tremulant, couplers, the knob style and the knob positions. Generating the CODF again under the same organ ID should give exactly the same text as before. Right now the only check is the pattern name, so a field that is silently lost or reset wrongly would go unnoticed.

The existing settings test only asserts that `patternName` survives a load. Nothing checks the many other values a .cod file is meant to carry. The strongest check I can write is one that drives the real UI to build an organ, creates the ODF, saves, resets everything, loads, and then compares both the in-memory structures and the generated CODF text.

Driving the UI is awkward in a few places. Some values are committed only when a control loses focus, scrolls or is left. Examples are `TextBoxKeySwell` on lost focus, `TrackBarVolume36` on scroll and `TextBoxUniqueID` on leave. Setting `.Text` or `.Value` alone probably does not reach the structures. I'll add a small private helper that calls the protected `OnLostFocus`, `OnScroll` or `OnLeave` method through reflection with `EventArgs.Empty`. That is preferable to making those handlers public just for tests. Other controls can simply be checked or clicked through `ProgramHost.Click` and `PerformClick`.

The scenario covers one representative of each kind of setting:
- activate the Swell with 56 keys;
- on the Great, tick the first stop and give it volume -10, pitch 12, the fifth transposition, an enclosed box and the Flute 8 tremulant;
- on the Swell, tick the third stop with a -20 pitch on the 96 field;
- tick the 16' coupler and choose the rectangle wood knob style.

After the ODF is created I capture `stopKnob(1).x`, the CODF text from `FormODF.RTB` and the organ ID. After Reset All I assert that the Great stop is unticked, so the test proves the load restores the values rather than the values surviving the reset. After loading I assert the concrete stored values. These are transpo 700, enclosure 2, tremulantID 2, tremulantModel 1 and knobSelectedStyle 5. They reflect how the UI encodes those choices, so the test will also catch changes to that encoding.

The last step retypes the saved organ ID, leaves the box and creates the ODF again, then requires the CODF to match the first one exactly. This comparison catches any default the reset path rebuilds differently from a fresh start. That makes me look at how reset sets the wind defaults. Today it calls `FormDivision.Set_defaultValues(j)` per division. That probably depends on the FormDivision default instance and its state, which can differ between a fresh start and a reset. I'll set the five wind fields directly in the reset block instead: volume "2", area "1.8", damping "10", pressure drop "5" and flow rate divisor "5". I still need to confirm these match what `Set_defaultValues` writes, otherwise the CODF comparison would fail for the wrong reason.

In the test host, the folder setup used to preset `FolderBrowser1.SelectedPath` and then press OK. I'll replace that with a shared `ChooseInFormPaths` that answers the dialog through `ChooseFolder`. Other tests can then point FormPaths at a folder without copying the lambda.

Edge cases are ordering and state. The test starts from the default template and a reset, so it does not depend on earlier tests. The knob x is read after the ODF is built, because layout may assign positions only at that point. All UI work runs through `ProgramHost.OnUi`. Reading `structures` outside it is fine only because the UI calls complete before the reads.